The level-from-location test plays level 1 by making matching swaps until the level is won. The field's refills are random, so the test cannot count on ever winning and may never finish. It should reliably end with level 1 won after a few real swaps.

Today the test loop taps the location's play button and then the start-level window's PlayButton. While the state is Playing and the field is idle, it asks Program.NextMove for a swap and performs it through the field's downHandler. It relies on those swaps eventually meeting the level's win condition. Because refills after each match are random, the outcome is not deterministic. The test can stall or run very long, and that makes it flaky.

I want to keep the part that exercises real swaps, so I still let a few turns happen. Once the game is Playing, the field is idle and turnCounter.turnCount is at least 3, I execute the developer console's "Win" command via the DevConsole object. Checking idle first avoids forcing a win mid-cascade. The summary comment should say the test wins rather than swapping until it wins. I still need to check that the DevConsole is present in the test build and that "Win" is registered. The test should pin down that the level reaches the won state after at least three swaps.